In the GZip compression routine, the read buffer is named with a single letter, `b`. That makes the copy loop harder to read and review than it should be. The variable should get a descriptive name, and the compression behaviour must not change at all.

The compress method opens the source file for reading and wraps a new output FileStream in a GZipStream set to Compress. It allocates a 32768-byte array named `b`. It then loops: it reads into `b`, stops when `Read` returns zero or less, writes `bytesRead` bytes of `b` to the compressed stream, and raises progress whenever the whole-number percentage changes. The name `b` says nothing about what the array is for. In a loop that also has `bytesRead` and `prior`, a reader has to work out what it does.

I'm renaming it to `buffer` everywhere it appears: the declaration, the `Read` call with its `Length` argument, and the `Write` call. I'm not touching the buffer size, the loop condition, the progress logic or the stream handling. That includes the existing note that exceptions leave both streams open, since fixing that belongs in a separate change. The variable is local to the method, so nothing else needs updating. Any existing round-trip and progress tests should still pass unchanged, which shows the behaviour is identical.